The constructor defaults and the app ID generator carry needless temporaries. The dialog messages go through a reused local string `s`, and the random ID is built into a variable and then `.ToString()`'d again. This is noise that makes the setup harder to read. Tidy it so the fields are assigned directly, with identical values and behaviour.

In the defaults block, a local `s` holds the offline unlock text. It is copied into `sOfflineUnlockMessage`, then reassigned to the online activation text and copied into `sOnlineActivationMessage`. Reusing the local adds nothing, and the name `s` also appears as the lambda parameter in the ID generator, which is mildly confusing. I'll assign both string literals straight to the fields and keep the text exactly as it is, including the \r\n separators.

In the ID routine, `randomString` is already a string, so calling `.ToString()` on it is redundant. I'll assign the `new string(...)` result directly to `sAppID`. The 8-character pick from `chars` using one `Random` instance stays unchanged. This is purely cosmetic, so no other code needs to change. A test can check that the two message fields hold the same literals and that `sAppID` is 8 characters drawn only from the uppercase letters and digits.